When the client version is rejected and the player taps OK, the store link that opens is rewritten on the way out and no longer has the plain market://details?id=… form. Store links should open exactly as given, with only spaces and non-ASCII escaped.

OpenURLStringConvert currently parses the link with Uri.TryCreate and returns AbsoluteUri. That re-serializes the whole link, not just the characters that need escaping. For a scheme like market://, where "details" is read as the host, the result is probably normalized, for example with a slash before the query, so the store may not recognize it. The doc comment already says the method only escapes what a link cannot carry. I want the code to do just that: find runs of characters outside printable ASCII (0x21–0x7E) and pass each run through Uri.EscapeDataString, leaving everything else untouched. That also covers links Uri rejects, which the old fallback returned raw.

The invalid-client-version test in NetworkTests currently only checks the "market://" prefix, so it cannot see this rewriting. It should match the whole link, market://details?id= followed by the package id and nothing else. Separately, an ordinary https link with a space should come out with the space escaped as %20.